The menu and in-game buttons built by the level setup have no caption. Quit on the menu, Pause in the HUD, Resume, Restart and Exit in the pause menu, and Again and Exit on the death screen all appear as bare widgets with no text. A player cannot tell them apart, and nothing that reads the scene's UI can see which button is which. Each of these buttons should show its caption, and the caption should match the button's name.

Right now every UI element in Levels is built by the generic Widget<T>(name, parent). It names the object and adds the requested script, such as ExitGame, PauseOn, PauseOff, Restart, Exit or RestartDeath, and nothing more. So the buttons carry behaviour but no UILabel. Sprites like ATimer or HealthBar are fine that way. Buttons are not: they have nothing to show the player. The OnClick keys "Pause" and "Resume" already match the button names, so the name is the natural caption.

I'll add a small Button<T> helper. It calls Widget<T> and then puts a UILabel on the same GameObject, with its text set to the name. I'll use it only at the button call sites. I considered having Widget<T> add a label itself, but that would put labels on sprites and the health bar. I also considered setting .text at each call site, but that repeats the name and lets caption and name drift apart. The "A" VCButtonBase is a virtual control, not a captioned button, so it stays a plain widget.

Two points need checking. Exit is created twice, once under PauseMenu and once under DeathScreen, and both copies should get the label. And UILabel is added to the same object as the button script, so I should make sure the project's UILabel can sit beside those components. A test should load the menu and game levels and assert that each listed button has a UILabel whose text equals the button's name, and that non-button widgets like ATimer and HealthBar have none.